The DrareTo signup-domain URL test is skipped whenever the suite runs under Mono, on the theory that the class holds a WPF-typed field. It should run on every platform like an ordinary test, so the URL-joining behaviour gets checked on Mono too and not only on Windows.

Today `SignupDomainUrl_JoinsDomain_WithSuffixOfSignupUrl` carries `WpfFact`, a custom `FactAttribute` in this file that sets `Skip` when `Type.GetType("Mono.Runtime")` is non-null. Its doc comment says Mono cannot load a class with a WPF-typed field because it has no PresentationFramework. The test body builds a controller inside a `TempAppData` scope and asserts on `SignupDomainUrl`. I believe the controller class it touches can now load without PresentationFramework, so the skip only hides coverage on Mono. I should check that before relying on it.

The fix is to switch the test to a plain `[Fact]`. I will also delete `WpfFactAttribute` instead of keeping it around unused. Before deleting it, I need to confirm no other test in the project still uses it. The `using System` in this file may become unneeded, since `Type` was probably its only use here. The test itself still pins down that the domain is joined with the suffix of the signup URL. Running it under Mono then confirms the class loads there.